The TO package calculator still tags its artwork and dimension records with older layer names: Pkg3D for the package body outline, Asy for the assembly drawing, and Silk for the silkscreen. The other package calculators are moving to one shared set of layer identifiers. This calculator needs to do the same, so that it builds against the shared enumeration and its outlines, assembly graphics, silkscreen and dimensions land on the same layers as every other package family. Geometry, line widths and dimension positions should not change. Only the layer each item is assigned to changes.

In the TOCalc module, each piece of artwork is created through CreateRect, CreatePoly, CreateRndRect, CreateLine or CreateCircle, and each gets a LayerNumber value. Each dimension record in LandPatrn.DimPts carries an iLyr field, and it should match the layer of the geometry it describes. The code uses three values for this. LayerNumber.Pkg3D is used for the top body outline and its horizontal and vertical body dimensions. LayerNumber.Asy is used for the assembly rectangle, the tab polygon, the terminal rectangles (rounded or square, depending on CornerRad) and the two assembly dimensions. LayerNumber.Silk is used for the silkscreen polyline or line, the two silkscreen dimensions and the post circle.

The neighbouring modules are converging on one naming scheme for layers. ModuleDFN is moving from Layer.BodyOutline and Layer.LandDimens to LayerNumber.Otl and LayerNumber.Top. ModuleTh_TOCyl is moving from ThreeDOtlLyr, AsyOtlLyr, CompLyr and PadMask to Otl, ADT, Comp and Goal. The old TO names are probably no longer part of that scheme, or at least no longer line up with the shared layer map. If this module keeps them, it either fails to build or puts its output on layers that the other families don't use. I want the TO output treated exactly like the others.

The mapping I'm using is Pkg3D to Otl, Asy to ADT and Silk to SST. Every affected call in this module draws in the top view, passing either "T" or DimMod.Top. So the top-side assembly and silkscreen identifiers fit, and this matches what ModuleTh_TOCyl does with ADT for its assembly circles and lines. I considered a local alias that maps the old names onto the new values. I'm not doing that, because it would keep two vocabularies alive, and the other modules simply swap the names at each call site. A direct rename keeps the module consistent with its peers and keeps any later search for layer usage straightforward.

The main thing to get right is consistency between each artwork and its dimensions. The body outline rectangle and both body dimensions must all move to Otl together. The assembly rectangle, tab, terminals and both assembly dimensions must all move to ADT. The silkscreen shapes and their dimensions must all move to SST. Both branches of the silkscreen code need the change: the Vert polygon branch and the single CreateLine branch. Both branches of the terminal drawing need it too, since the rounded and the square rectangle are separate calls. Missing either branch would show up only under certain settings. The conditional dimension that is guarded by R1 exceeding SilkLn also has to use SST, so it stays with the silkscreen it measures. Nothing else in these calls changes: not the coordinates, the line widths taken from ThisDoc.Draft, nor the fill or label arguments.

Other files are being converted in the same sweep, and the related enum renames there for pin polarity, lead shape and fit belong to those files. Any other use of Pkg3D, Asy or Silk in this module outside these blocks still needs a look, and so does any code that reads these layer numbers back, such as exporters or layer-visibility filters. Both should expect the shared names.

A test should generate a TO land pattern and check three things. First, the body outline artwork and its two dimensions report Otl. Second, the assembly body, tab, terminals and dimensions report ADT. Third, the silkscreen geometry, post circle and silkscreen dimensions report SST. The counts of artworks and dimensions, and all point coordinates, should be the same as before the change. It is worth running the test with CornerRad both zero and positive, and with an R1 value both above and at or below SilkLn, so that every branch is covered.